The appliance sign-in form uses expression-bodied properties and private fields named only by letter case, so it probably does not build under the older C# language level the GUI views are meant to target, and it breaks the underscore field naming convention. It should build there with no change in behaviour.

Right now `ApplianceAuthenticationForm` holds three private text boxes, `username`, `password` and `realm`. Only letter case tells them apart from the public `Username`, `Password` and `Realm` properties. Those properties use the `=>` expression-bodied form, which needs C# 6. To build on the older language level and read clearly, I am renaming the fields to `_username`, `_password` and `_realm`, and writing each property as a full block with a `get { return ...; }` accessor. I am not using auto-properties. The values have to come live from each text box's `Text` when the caller reads them after the dialog closes, so a stored value would be wrong. The properties stay get-only, and the password box keeps `UseSystemPasswordChar`.

The constructor's `DialogLayout.AddRow` calls have to point at the renamed fields. Other forms in this namespace probably use the same newer syntax and need a look too. The tests now inspect `MainView.Controls` and no longer `CurrentView`, so that view is changing elsewhere as well. A test should check that the form still returns exactly what was typed, and that the sign-in flow for alice still works from start to end.